In the xenos archive, opening and closing an enemy's detail screen starts the zoom directly. That skips the zoom toggle, so the zoomed-in flag goes out of step with the view. Opening twice, or opening while a zoom is still running, can leave the camera in the wrong place. Test mode should also let every entry's detail screen open, including enemies not yet unlocked.

Right now the open-detail path posts GWHideCombatButtons and calls StartCoroutine("ZoomEnemy", true). The close path posts GWShowCombatButtons and calls StartCoroutine("ZoomEnemy", false). The comment there admits that these calls don't stop a ZoomEnemy already running and never touch _isZoomed. ToggleZoom does both of those things. So if a zoom is in flight, two coroutines end up fighting over the camera. If the user later toggles zoom by hand, _isZoomed is wrong and the view goes the wrong way.

I'll route both paths through ToggleZoom. Each one is guarded by the flag: open calls it only when !_isZoomed, and close only when _isZoomed. That way opening while already zoomed, or closing while not zoomed, does nothing. I'll rewrite the comment to match.

Separately, in the brief update, an unknown enemy (no achievement gained) shows "???" and has its collider turned off. I'll add !testMode to that condition so test mode can reach every detail screen.

A test should open the detail screen twice quickly, then close it, and check that _isZoomed ends up false with no second zoom running. It should also check that the collider stays enabled for a locked enemy when testMode is on.